The explore item editor no longer matches the bookmark format interface. That interface now uses one consistent set of accessor names across the application, and the other editors and panels have moved to it. The editor's format menu, its path selector setup (file or folder mode, the "must exist" check), and its list of suggested paths should read the same format data as those views. Until it does, the editor is out of step with the rest of the UI and probably will not build against the current format contract.

Today the editor fills its format menu from each format's id, image and name. In ApplyFormat it asks the format for a location type and compares the answer to BookmarkFormat.File and BookmarkFormat.Directory to decide whether the path box is enabled, and whether it browses files or directories. It reads a check-path-exists flag for SetCheckPathExists. FillPathSuggestions fills the combo box from GetKnownPaths. The other consumers of IBookmarkFormat now call GetIcon, GetAccessType with BookmarkFormat.File and BookmarkFormat.Folder, GetFileMustExist, GetFileFilter, GetBrowseTitle and GetBookmarkFiles. So this editor is the one still using the older accessor names and the older Directory value.

I'll map each old call onto its counterpart. GetImage becomes GetIcon. GetLocationType becomes GetAccessType, with Directory becoming Folder. GetCheckPathExists becomes GetFileMustExist, passed into the same SetCheckPathExists setter. GetKnownPaths becomes GetBookmarkFiles. GetId, GetName, GetFileFilter, GetDefaultExtension and GetBrowseTitle keep their names. I won't add adapters or rename the editor's own setters, because the other views use the interface directly and a shim would leave two vocabularies in place. The branch structure stays the same. Any format that is neither File nor Folder still falls through to the disabled path, and the filter, extension, must-exist, browse-title and suggestion settings are still applied in every case. GetBookmarkFiles may return null, and the existing null check on the list still covers that.

One thing needs a check: does GetFileMustExist mean the same thing as the old check-path-exists flag for folder-type formats? If it is file-specific, a folder picker could behave differently. A test should confirm that a File format gives file mode, a Folder format gives directory mode, and any other access type leaves the box disabled. It should also check that the must-exist flag reaches the selector, and that a null suggestion list leaves the box empty.